The bed lookup request in the insurance AJAX handler loads bed details but sends nothing back to the page, so users can't pick a bed. It should return only the current patient's beds as a clickable list that fills in the chosen bed.

Right now the handler calls oInsuranceBLL.GetBedDetails("") and stores the result in dtBedDetail, then never uses it. The response stays empty, and the query isn't tied to any patient. I'll pass patientNo as a second argument, which probably means changing the GetBedDetails signature in InsuranceBLL and its data query too. I still need to check whether anything else calls it. Then I'll build an unordered list into BednoName, with one item per row. Each item calls InsertBed with BDC_NO and BD_CODE, and I write the markup with Response.Write.

Bed values go inside a single-quoted JavaScript argument in a double-quoted attribute, so I'll run them through JsArg for the onclick arguments and HtmlText for the displayed text. That way a stray quote doesn't break the markup. If no rows come back, I emit no list tags at all, so the response is empty.

A test should cover three cases: one list item per returned row with the right BDC_NO and BD_CODE in the InsertBed call, an empty response when there are no rows, and a bed number containing a quote that still produces a working link.